Opening a saved project fails if one of its window pages (outer windows, or windows next to unheated spaces) was left empty. The file stores such a page as a group with a count of 0, and reading it raises an error, so the whole project cannot be loaded. Projects with an empty window page should open normally, with the filled pages read as before.

While reading the file, each window group in dsPencere and dsIstPencere starts with a "name::count" line. The inner loop over the count builds the rows, and a table probably only comes into being when at least one row is added. After that loop the code always names _SaveFile.dsPencere.Tables(i) or dsIstPencere.Tables(i) after the group. When the count is 0, no table exists at index i, so that indexing raises and the load stops. I will make the naming depend on the same count being greater than 0. That is the smallest fix, it matches the condition under which a table exists, and filled groups keep their behaviour. Creating an empty named table instead would put a table with no rows into the set, and consumers such as GunesEnerjisi_16 would then list it.

Both window readers need the same guard. The i-to-table index assumes that each earlier group added a table, so I still need to check how that holds when an empty page comes before a filled one. The test project should gain a trailing empty window group, "Dış Pencere1::0", after a filled one. The test should confirm that the file loads without an exception, that the filled window still carries its name and values, and that the existing heat-loss results do not change.